The firmware memory test suite carries a test that pins one detail of how memory blocks behave: reading a word through the default read path is expected to run the block's registered updater first, so a pending cached value gets flushed before it is returned. That expectation should no longer be part of the suite. The remaining memory tests must keep passing unchanged.

Today `ReadingAWordFlushesTheCachedSettingFirst` builds a `MemoryBlockDefinition(4, 16, false)` and registers an updater at index 1 that writes 7 into word 1. It then asserts that `Data(1, false)` returns 0 and that `Data(1)` returns 7. In effect it fixes two things: the boolean argument suppresses the updater, and the plain overload calls `UpdateMyMemory` before reading. That couples the suite to the exact moment the updater fires. I am dropping the test rather than rewriting its assertions. I have not confirmed how the read path will behave once this work is done, and a rewritten assertion could just lock in some other detail.

The private `Updater` class, which wraps an `Action` as an `IMemoryBlockUpdater`, seems to exist only for this test, so it goes too. Before deleting it I will search the file to make sure no other test uses it. I also want to check that `Action` and `System` are still needed by what remains. The firmware image loading test and the error-path test, which covers unknown block names and `ArgumentOutOfRangeException` for an out-of-range `Data(2)` call, stay as they are and should still pass. The same clean-up touches the engineering data tests, and those need a separate look.